The Play menu test still clicks the menu's "jump to end" and "jump to top" items. Those items are hidden now: a user reaches them only through a hotkey they set. The test no longer goes through the path a real user takes. It should jump to the end and to the top through the dictation control bar's end and top buttons. If a button can't be clicked, the failure message should say why.

PlayPlaysMarksWindsAndSetsVolumeAndSpeed clicks JumpToEndMenuItem and JumpToTopMenuItem, then waits for the player position to reach 4000 and then 0. With those menu items hidden, clicking them no longer matches anything a user does. The visible way to jump is the control bar's endButton and startButton. So I'll click those through DictationModuleHost.ClickButton, getting at the buttons with Private(bar, ...). The position waits stay as they are. ClickButton asserts that the button is visible, enabled and at least as large as its image, so the bar has to be showing first. I'll read bar.Visible on the UI thread. If the bar is hidden, I'll show it the way a user would, through the View menu's playbackControlBarMenuItem, and afterwards click that item again to restore its state. Then the later steps, starting with nextIndexMarkMenuItem, run against the same UI as before.

ClickButton's assertion message currently reports only the name, the size and "disabled". With the bar now in play, a hidden bar or an undersized button is the likely failure. So the message should also give the image size and say "hidden" when the button isn't visible. The test should pin down that each button click moves playback to the end and to the top, whatever state the bar starts in.